Tests that launch the program's Main in the same process only clear the leftover splash screen in the first-start test. Every other test inherits a splash form from an earlier run. Each in-process launch should start cleanly, as a fresh process would, so splash steps and closing behave reliably.

Today the first-start test sets the `Splash` field to null inside its own `OnFirstStart` delegate. The shared helper that starts the timer and invokes `PhoenixCommander.Program.Main` through reflection does not clear it. `Splash` is probably the reflected handle on the splash bar's shared `Ref`. The splash code reuses an existing form and ignores the new bounds and step. Any other test that runs Main after an earlier launch therefore picks up a form whose thread may already have finished. I'll move the reset into the helper, just before `main.Invoke`, so every launch gets it and the first-start test no longer needs its own copy.

There is a related race in the splash bar. Its thread starts and the caller returns at once, but `PerformStep` and `CloseSplash` use `Invoke`, which needs the form's handle. So the launcher will now wait until `IsHandleCreated`, or stop waiting if the thread dies, so it can't loop forever. A test should run Main twice in one process and check that the splash appears and closes both times.